A rule whose only conditions are blank text (an empty type label, or a name filter of just spaces) is not flagged as condition-less. Matching ignores blank text, so such a rule matches every item. It should get the same "add at least one condition" problem as a rule with no conditions.

Today `HasCondition` on `InventoryRule` only checks whether `TypeLabel`, `CreatorId`, `NameContains` or `InsideFolderId` is non-null. A rule with `TypeLabel: ""` and `NameContains: "  "` therefore counts as having a condition. The updated doc comment says matching skips blank text, so in practice that rule filters nothing and matches everything. Whatever checks `HasCondition` during evaluation misses the case. I'm making `HasCondition` treat the two text fields as unset when `string.IsNullOrWhiteSpace`. The id fields keep their null checks. Fixing the property itself, rather than patching the evaluation path, keeps a single definition that every caller shares.

For the test, I extend the existing rules test with a "Blank" rule that has an empty type label and a whitespace-only name filter. It should produce no matches and report the "Add at least one condition; a rule without one would match everything." problem. Its outcome should land in order after the "Bin" rule's.